Several history operations in the car manager service are unreliable. When a platform system inner type is added, its Id is read back as the largest Id in the table, so a row inserted at the same moment by another caller can be picked up instead. Copying a production system info has the same weakness. Adding a type also reports failure when it has no child rows to copy, even though the type was saved. The car-type key search also loads matching car infos into memory before joining. All of these should use the row actually saved, report success honestly, and run the search as one database query.

In AddPlatformSystemInerType, the type entity is saved, and on success the code takes typeId from db.HistoryPlatformSystemInerTypes.Max(t => t.Id). It then copies the child list that matches inerType.Type and overwrites result with the outcome of a second SaveChanges. Two things are wrong here. The Max read is a separate query after the insert, so a concurrent insert can win and the children get attached to someone else's type. The second save returns 0 when the matching list is empty, or when the enum value matches no case at all. In that case the method returns false even though the type row is committed. The production-info copy later in the file has the same Max pattern for productId, taken right after saving pinfo.

Entity Framework fills in the store-generated key on the tracked entity during SaveChanges. So model.Id and pinfo.Id already hold the exact Ids of the rows just inserted, with no second query and no race. I prefer that to wrapping the Max read in a transaction or a lock, which would only narrow the window and add cost. For the result, the meaningful outcome is whether the type row was saved. I keep result from the first save and call the second SaveChanges without assigning it. If the second save throws, the exception still propagates as before. An empty child list now simply leaves result true.

In the key search branch, db.PlatformCarInfoes.Where(...).ToList() materialises entities, and the Join against HistoryPlatformCarInfoConfigs then mixes a database set with a local list of non-primitive objects. EF cannot translate that. Keeping carInfos as an IQueryable lets the join, the status filter and the config-group filter compose into one SQL query before the final ToList. I should check that nothing else in that branch uses carInfos as a list. It looks like only the join consumes it.

Tests should cover several cases. Adding a type whose matching child list is empty should return true and persist the type. The children created should carry the Id of the new type, even when another type row is inserted around the same time. The production copy should link to the newly saved pinfo. The key search should return the configs whose car type contains the key, excluding 作废 rows and other config groups, and it should not raise a translation error.